The enemy copter's movement and targeting code is cluttered with explicit Vector3-to-Vector2 casts and throwaway buffer variables that add noise without doing anything, which makes the flight logic harder to read and maintain. The same clutter appears in the sibling enemy classes. The code should be tidied to read plainly, while the copter's flight, its weight-swinging force, its power-up interception estimate and its minimum height all behave exactly as they do now.

In the copter, the radial vector from the weight to the copter and the start and end of the power-up's estimated path are built with explicit (Vector2) casts on Vector3 expressions. Unity already converts Vector3 to Vector2 implicitly by dropping z, so those casts change nothing. The movement routine stores the limited position in vBuffer only to assign it to transform.position on the next line. LimitedPosition copies its argument into another vBuffer before raising y to 2f when it is below 2f.

Since Vector3 is a struct passed by value, LimitedPosition can adjust vDesiredPos directly and return it. The caller's vector is never touched, so the copy buys nothing. The clamp condition stays strictly less than 2f, so a y of exactly 2 passes through as it does now. Likewise, assigning the LimitedPosition result straight to transform.position is the same assignment without the intermediate name. I am keeping LimitedPosition as its own method rather than inlining it, because the floor check reads more clearly under a name. I am also leaving Debug.DrawLine receiving Vector2 values. The implicit conversions and the red line stay exactly as they are.

I am applying the same cleanup in the colossus, which has an identical LimitedPosition, a dead initial read of the z euler angle and a redundant int cast, and in the base enemy's temporary vectors. Nothing here changes behaviour, so a test only needs to pin that down. A position below y 2 should come back at 2, one at or above 2 should be unchanged, and the normalized radial vector and the power-up path endpoints should match the current values for the same inputs.